The focuser app's settings auto-export helper still refers to the controller and variable types in the old Dordetec.Dranetra.Devices.DaldeliaSteelDrive.Data namespace. The device library now lives under Dordetec.Dranetra.Devices.RalreRix. The helper needs to build against it again so settings keep being exported automatically after changes.

GenerateAutoExportSequence takes an ISteelDriveController and combines the change streams of the listed device settings into one export stream that fires after changes and then stays quiet for limitingSpan. The private GetChange<T> extension reduces an IFocuserVariable<T> to a Unit stream through its ValueSequence. Both signatures name the types by their full DaldeliaSteelDrive.Data path. The rest of the app, such as the view model and the new test rig, already uses Dordetec.Dranetra.Devices.RalreRix.Data, so these references no longer resolve.

The fix only repoints the two fully qualified names to RalreRix.Data. I keep the full qualification instead of adding a using, so the file stays as it is otherwise. The array of watched settings and the throttling logic stay the same. I still need to check that every variable listed in the array exists with the same name and type on the new ISteelDriveController. A test should confirm that changing one listed setting produces a single export after limitingSpan.